Inserting records writes to the wrong place. InsertRec opens its connection using only the database file name, not the full path created in CreateDBFile, so the file resolves relative to the working directory. Inserts should go to the database file CreateDBFile created.

Right now InsertRec builds a fresh SQLiteConnectionStringBuilder and sets DataSource to G_DBName, which is just the file name without its folder. SQLite then resolves that name against the process's working directory. That directory is probably not the folder CreateDBFile used, so inserts either hit a different file or a new empty one that lacks the tables. Worse, InsertRec then writes that rebuilt string back into the static G_DBConnStr. Any later CreateTable call, which reads G_DBConnStr, therefore connects to the wrong file too.

The fix is to seed the builder from G_DBConnStr, the full-path string CreateDBFile already set, instead of building a new DataSource from the bare name. Keeping the write-back to G_DBConnStr is then harmless, because it round-trips the same string. I still need to check which other methods build from G_DBName in the same way, and what happens if InsertRec runs before CreateDBFile has set G_DBConnStr. A test should run with a working directory different from the database folder, insert rows, then call CreateTable afterwards, and confirm both act on the file CreateDBFile created.